Our real-time battle tests cover two clients matching and playing, but nothing covers a player whose game process dies mid-battle and who starts the game again. Recovery through the title screen goes untested. That means restoring the hand, the board and the opponent's hand, and then receiving the other side's next play. The test clients also all share one save location, so a recovery record can't belong to one viewer. We want a test in which one client drops during the other's turn, comes back through the title, holds the same board, and sees the opponent's next play land.

Right now the test harness builds each client by booting the program. It waits for the GameTitle scene, sets the viewer id and class, and patches in blank UI parts. Only one loading screen is patched, lodingInSceneBattle, plus the LoadingLayer and a BGM source. MatchFree calls Matching_Free.FirstSetting straight away, without setting a battle type. Dispose stops every client and then calls RecoveryRecordManagerBase.DeleteRecoveryFile once. That single call assumes one shared recovery file for all clients. For a reconnect test that is the core problem. The record that client A writes has to survive A being stopped. It must also not be overwritten or read by client B, and a fresh client with A's viewer id must find it.

So each client needs its own save folder, keyed by viewer id, the way separate processes on separate machines would have. The save location already follows the WIZARD_SAVE_PATH environment variable. In the constructor I'll point that variable at the base path combined with the viewer id, and create Application.persistentDataPath. Then I'll put the variable back. I'm relying on the path being fixed for that client once it is read; that probably holds, but it still needs a look. Restoring the variable keeps the next client from nesting its folder inside this one's. Adding SaveFolder lets Dispose delete each folder after stopping its client, which replaces the single DeleteRecoveryFile call. I could instead keep one folder and copy the record file around. That would hard-code the record's file name into the test and would not resemble a real second start.

Recovering exercises more UI than a fresh match does. It shows the battle, the matching and the center loading screens, so all three parts get blank LoadingInScene objects with a Progress child. The recovered path probably also reads the battle type to pick the kind of battle it rebuilds. The my page sets FREEBATTLE when it opens the deck selection, so MatchFree should set m_BattleType to FREEBATTLE first, as the real flow does.

Recover should follow the title's order rather than jump into the battle manager. First it runs UserInfoRequest until it finishes. Then it starts BattleRecovery and lets a couple of frames pass. It clicks button1 on the dialog that appears, which is the choice to go back, and waits for the recovery to finish. Finally it starts NextSceneSwitcher, which builds the recovered battle. The waits sleep briefly per frame, because the server answers on its own thread. Drop stops a client and takes it out of the list, so Run no longer ticks it and Dispose doesn't stop it twice. Its folder is left on disk, which is the point: the restarted client reuses it.

Other code must follow. The null battle views need Recovery overrides that return a NullVfx. BattlePlayer needs a NullPlayerEmotion by default, because headless recovery has no scene emote buttons. SBattleLoad.StartBattleScene must no longer start the battle itself. The replay of the server's log ends the mulligan and starts it, and starting it twice would break the turn count.

The test should match two clients to turn one and have the first player play a card and end its turn. It records that player's hand, its board and the opponent's hand, then drops it during turn two. After restarting the same viewer and recovering, it should see turn 2 and the same three arrays, with the played card in play. When the other side plays and ends its turn, the recovered client should reach turn 3, show that card on the opponent's board, and have its own turn.